In the transaction-entry tests, the reflection code that reaches into frmTransactionEdit's private mlstRows list to get the first line's row is written out twice, once in the helper that opens the entry screen and once inline in a later test. Each copy has to be kept in step with the form's internals separately. I want a single place that knows how to get that first row, so later tests can reuse it and stay short.

The helper that opens the entry screen sets up the edit tip, builds frmTransactionEdit with frmMain as its MDI parent, asserts InitializeForm succeeds, and then returns element 0 of the private mlstRows field, fetched by reflection with NonPublic|Instance binding flags. A later test already holds a form and needs that same row's usrLine, so it repeats the whole GetType/GetField/GetValue/CType-to-IList expression inline. If mlstRows is ever renamed or changes type, both copies have to be found and fixed together.

I'll move the reflection expression into a private shared function that takes the form and returns the first row as Object. The opening helper will return that function's result, and the inline test will call it and read .usrLine through late binding, just as it does today. Returning Object, not a concrete row type, keeps the late-bound .usrLine access unchanged and avoids exposing the form's private row type. The behaviour is the same, so the existing tests are the check: the opening helper still returns the same row, and the test that types "4010" still reaches the same txtTdAccount.